Entering the baccarat table from the lobby needs its own loading experience. The loader should fill and close only once the table's initial data, including the road/history record, has been applied. Today the history record isn't populated on entry. Also, the auto-play round choices should offer 10 rounds instead of 2.

In the enter-table handler, the code parses `History` and `HistorySummary` from the server data into local variables but never hands them to `record`. The road display probably stays empty until later results arrive. I'll pass both to `record.enterHistory` right after parsing, before the chip list update. The lobby is switching game 15 to `Loading.instance.loadBaccarat`, which is a dedicated loader. So once the table state is applied, I need to finish that loader by starting `Loading.instance.baccaratLoading.percentToFull()` alongside `circleConutDownClose(0.0f)`. The existing comment describes delay 0 as clearing the loading circle and starting the 0.7 s polling loop. The new loader closing sits next to it, so both happen at the same point. I still need to check that `baccaratLoading` exists on `Loading` and is set up by `loadBaccarat`. If it is null, entry would throw.

Separately, `getAutoMultiple` maps dropdown indices to `{ -1, 2, 25, 50, 100 }`. The second entry becomes 10. The dropdown's visible label probably needs to match, and that is in the UI asset. A test should check three things. The history reaches `record` on entry. The loader reaches full and hides. Selecting index 1 sets `autoRound` to 10.